The image-movement step in ProcessGuide handles "target to the right/up" and "target to the left/down" in separate branches that do exactly the same thing, on both the x and y axes. Readers can easily assume the two directions behave differently. I want this simplified so the interpolation reads as one rule, with the on-screen movement left unchanged.

Right now fX and fY are computed as the full start-to-target distance scaled by elapsed milliseconds over nTime. So they are already signed: negative when the target lies left of or below vStart. Both the "greater than" and "less than" branches set vNow to vStart plus that offset, and only the equal case snaps vNow straight to vTarget. The split is pure duplication. The existing comment already says the negative fX is what moves the image left. I'll collapse each axis into one inequality check against vStart, keep the else that assigns vTarget, and reword the comment so it says the signed offset works for either side. An alternative is to drop the condition and always add the offset. That still gives the target when the coordinates are equal, because the offset is zero. But keeping the explicit branch keeps the equal case obviously exact and changes less.

One subtle difference: if a coordinate were NaN, both old comparisons are false but the inequality is true. That is probably irrelevant for image positions. A test should check that movement toward a larger target, toward a smaller target, and with equal coordinates gives the same vNow values as before.